The crew navigation service's openers for the user-notes dialog and the add-task-additional-data dialog are gaining an extra trailing input, probably so other screens can hand the dialog more context. The task manager screen opens both dialogs and must keep building and behaving exactly as it does today: same dialogs, same guards, and no new context passed from here.

Today the task manager calls CrewingNavigateUserNotesDialogView with the navigation context and recipientId. It calls CrewingNavigateAddUserTaskAdditionalDataDialogView with the context, then either a null entity and taskAddInfo.TaskId, or taskDetail.Entity and a null task id. Both navigation methods are getting one more trailing parameter. Since these callers have to change at all, that parameter probably has no default value. This screen has nothing meaningful to put there, so I pass null in every call. That keeps the current behaviour, provided the navigation side treats null as "nothing supplied". I still need to confirm that in the service implementation and in the dialog view models it opens. The other option is to add overloads or defaults in the service. I'd rather keep a single explicit signature, as the address dialog caller elsewhere does when it spells out its extra arguments.

The existing guards stay as they are: the notes dialog opens only for a recipientId that is not null or white space, and the "open additional data" path needs a non-null taskAddInfo with a task id. A test should show that each path still opens its dialog with the same ids, and that the guards still stop a blank recipient or a missing task id.